The UI library only builds for Android. This file calls Android APIs directly (the status bar height lookup, the navigation key checks, the display-cutout notch check), and those APIs do not exist for other target frameworks such as iOS, so the library fails to compile there. The wanted result is a library that builds for every target. Off Android, these helpers should return sensible defaults: no status bar height, the navigation-bar style of bottom navigation, and no notch. Android behaviour must stay exactly as it is today.

Right now the helpers in this file take a direct dependency on Android. GetStatusBarHeight reads the "status_bar_height" dimension from Platform.CurrentActivity.Resources and converts it to dp. CheckNativeNavigationType uses KeyCharacterMap.DeviceHasKey for the Back and Home keys and then maps a resource value to a SystemNavigationType. HasNotch looks at the display cutout's SafeInsetTop from API 28 upward. The global::Android usings are also unconditional, so when the project targets anything but Android it fails to build, both at the usings and at every call site.

My plan is to wrap the usings and the Android bodies in #if ANDROID and leave the method signatures alone, so callers such as ScreenInfo and the bottom-spacing logic in OneAppContentPage compile unchanged. Moving this into a platform folder or an interface with per-platform implementations is the cleaner design in principle, but these are small static helpers, one of them behind a Lazy, and that rework would go well beyond making the library build. Each method already has a natural fallback: result starts at 0, HasNotch ends with return false, and the navigation switch falls back to NavigationBar. For GetStatusBarHeight and HasNotch, guarding only the Android block keeps that existing return as the default. CheckNativeNavigationType is different, because its whole body, down to the switch expression it returns, is Android code, so it needs an explicit #if !ANDROID early return of NavigationBar.

Other files need the same treatment. The popup page uses SystemBars' status bar height, the composition code registers LocalNotificationService and ThemeUpdater, and handler usings appear in several places. All of these need to be guarded too. Tests should confirm that the non-Android defaults are 0, NavigationBar and false, and that the Android results have not changed.